The safety-factor text that FS_Toe_MULTI_PAS_TOTAL returns through FS_TEXT needs one consistent line ending, CR+LF, between its lines. Otherwise the record can show up as a single run-on line, or with uneven breaks, in reports and text boxes that read it.

FS_Toe_MULTI_PAS_TOTAL computes the toe safety factor and fills FS_TEXT, a ByRef string, with a readable record of the result. The part of the function that builds that record still needs a look. Probably each line break is written inline wherever a new line is appended, so nothing keeps the breaks uniform, and a missed or different separator breaks how the record displays. I want a single definition of the separator. I'll declare it as a local constant set to vbCrLf at the top of the function, with a comment saying what it is for, and make every line join in FS_TEXT use it.

I'm keeping it local, not module-level, because only this record depends on it. A shared constant could unintentionally change other output in SoilSpringSetup. Other routines that write similar text may want the same treatment later, but that is a separate decision. Two things need checking: FS_TEXT should not pick up a stray separator at the start or end, and it should still come out empty when nothing is written. A test should run the function on a known stage, split FS_TEXT on CR+LF, and compare the resulting lines with the expected ones. It should also assert that no bare LF or bare CR is left in the string.